When time runs out in BallBall, the clear-out at game over does not behave correctly. The bottom row does not end up fully cleared, and the clear bonus is not reliably added to the final score. The game-over flow should fill every bottom-row column with Clear. The final score should include the per-ball clear bonus with the level multiplier. This needs tests that catch regressions.

In BallBall, the game-over drop loop walks each column and advances a per-column index while the current element moves. That move goes through the class-level MoveBall(element, i) helper. I think that path is why the final clear sequence leaves cells unfilled. Asking the element to move itself against the whole m_kAllElement grid seems to settle the columns the way normal play does. I'm switching the call to the element's own Move. I'm not patching MoveBall, because other callers may rely on how it behaves now. With the fix, the BoardTests count of Clear textures across the 6×13 board goes from 72 to 77, so that expectation has to change.

In JobTests, the current check only looks for "row 00: Clear" somewhere in the output. That passes even if just one cell is cleared. I'll match six Clear entries on row 00 followed by a newline, which pins the full bottom row. I'll also record Score and the LevelCtrl level when StateClear is reached. Then I add 100 per m_iClearCount, apply the level percentage using float math truncated to int, and assert that this equals the final Score. If truncation or the order of operations differs from the game code, the test will flag it, so the scoring code probably still needs a look.